When an imported employee row has a missing or unparseable entry date, the created employee's join date is left unreliable. Instead, such employees should get today's date as their join date, so that imported records always have a sensible join date.

In the import logic, `Enter` is filled inside a try block, and the catch is empty. If parsing fails, `Enter` keeps whatever value it had before that try. That could be the default `DateTime` or a value carried over from an earlier row, depending on where it is declared, which still needs a look. Later, `emp.JoinDateDecrypt = Enter` copies that value straight onto the employee. So a bad date quietly becomes a meaningless join date, or a wrong one.

My fix is to set `Enter` to `DateTime.MinValue` explicitly in the catch, so a failed parse always gives a known sentinel. Then, where the employee is built, I replace the sentinel with `DateTime.Now.Date`. I don't want to put the current date into `Enter` inside the catch. Keeping the sentinel in place until the assignment keeps "unknown" separate from a real date while the rest of the row is processed, in case other code reads `Enter`.

A test should feed one row with an invalid entry date and check that the join date equals today's date with no time part. It should also check that a valid date passes through unchanged.